The missing-parts list for cars in the workshop counts only the original part as present. If a tuned version of that part is already in the player's inventory, the list still tells them to buy the stock one. The tuned part in hand should count toward the line it replaces, and no single piece should be counted for two lines.

Right now `FehlendeTeile` builds one `EinkaufInfo` per removed part type. It fills `ImInventar` from the inventory count under that exact ID, so a tuned variant sitting in the inventory never counts. `Eintragen` is then set from `Menge` minus `Da`, and the player gets told to buy parts they already have. I'll add a pass over `info.Fehlt` that runs after the body-part and wheel-size lines are attached and before `Eintragen` is computed. For each line it walks the tuned versions from `TuningFassungen(k.Id)` and takes stock until the open amount, `Menge` minus `ImInventar`, reaches zero.

A plain lookup per line would count the same tuned piece for every line that shares it. So I work on a copy of the inventory counts and subtract whatever each line claims. I also record the claimed amount in `DurchTuning` so the UI can show why a line is covered. A test should pin down two things. Two lines whose tuned versions overlap, with only one tuned piece in stock, get one piece between them. A line that is already full from its own stock takes nothing. I also add a `Getunt` wrapper around `IsTuned()` that returns false instead of throwing.